The unit-quad mesh instance (a quad in x-z facing up, with its normals, tangents, UVs, colours and two triangles) is built twice: once in the test class AchievementAndMeshTests for the CombineMeshes test, and again inline in the Program's CombineQuads command. The two copies differ only in colour (red in the test, white in the command) and can drift apart. Both places should build the quad in one shared way, with the colour chosen by the caller, so that the test and the command check the same geometry.

Right now the test class has a private static Quad(Matrix4x4) that sets vertexCount to 4, fills vertices, normals, tangents, uv, uv1, red colors and triangles { 0, 2, 1, 0, 3, 2 }, and sets the transform. CombineQuads in Program does the same field by field inside its loop, except that it uses Color.white and builds the transform from the parsed "x,y,z[,sx,sy,sz[,rx,ry,rz]]" values. Any fix to the quad's layout (winding, tangent sign, UVs) would have to be made in both places, and a mismatch would leave the test checking something the command does not build.

I'll move the builder into Program as a public static Quad(Matrix4x4 transform, Color color). Colour is the one real difference between the copies, so it becomes a parameter. Keeping a private copy in the test with only a new colour argument would still leave the duplication. Program already holds CombineQuads, so the helper fits there, and the test can call Program.Quad. CombineQuads keeps its own parsing, with the optional rotation and scale, and passes the TRS matrix and Color.white. The test passes the same two transforms as now, identity and the one at (0,0,50) scaled (2,1,1), with Color.red. The private helper in the test then goes away.

The test should behave the same, since the quad data does not change. Job23 still pins down that each instance is placed by its transform and that the second quad's triangles are shifted into the combined MeshData(8, 12). The command still produces white quads.